Several spots read rows by indexing the DataTable itself, such as `TablaGrupos(GrupoActual)` and `DtCamposFiltrar(X)`, rather than going through its rows. These reads probably fail. That affects the store names taken from EWPrestaShop for the current group, and it affects the operator, field and value lists used to build the filter conditions. When they fail, store labels and product filtering break.

Every place that reads a row from these tables should reliably get the intended row: the current group's row, or the filter row for the current iteration. The rest of the behaviour should stay as it is.

In this class, the loop over the EWPrestaShop 'UrlInicialWeb' rows stores each trimmed "valor" into the column "NombreTienda" plus the store number. It writes to `TablaGrupos(GrupoActual)`. The filter-building loop goes from 0 to `DtCamposFiltrar.Rows.Count - 1`. For each row it reads "OpcionCampoFiltrado", "CampoFiltrado" and the eight value columns ("ValoresIgual", "ValoresDiferente" and so on), and splits each value column on "·|#|·". Each of these reads indexes the table object directly with an integer.

I believe the cause is that a DataTable has no default indexer that returns a row. If these variables are declared as DataTable, the expression either does not compile or relies on late binding. With late binding, the lookup probably fails at runtime instead of returning the row. Either way, the intended row is never reached. Going through `.Rows(index)` states the intent explicitly and gives a typed DataRow. The column-name indexer then works as expected.

I am keeping the fix to the smallest form, `.Rows(i)`, at each access. I considered rewriting the filter loop as a For Each over the rows, or caching the row in a local variable. A local DataRow for the filter row would reduce repetition. However, the loop bounds and the index X are already in place, and the same pattern is being applied across the common-functions module and the Prestashop import code. Keeping one uniform form makes that search-and-replace easy to review and less error-prone. The split separator, the trimming, and the `cmp` selection for "Nombre"/"Observacio" stay untouched.

There are a few edge cases to keep in mind. An out-of-range GrupoActual will now raise an index error on the Rows collection, where before it failed differently. Whether the surrounding error handling here catches it still needs a look. A "numtienda" value without a matching "NombreTienda" column will still fail on the column lookup, and that is unchanged. Null values in the filter columns still go through ToString before Split, so behaviour for empty cells stays the same. Beyond this class, the same direct indexing appears in the module that reads the S50 credentials and "syncFrom", and in the combo-box labelling. It also appears in the dropship and image code for `image_tipos` and `Tabla_img`. All of those get the same treatment. I also need to search the whole project for any remaining `Table(index)` uses.

A test should load a TablaGrupos with at least two rows and set GrupoActual to the second. It should then check that the "NombreTienda" values land in that row and not the first. It should also build a DtCamposFiltrar with two or more rows holding distinct operators and separator-joined values. Then it should check that each iteration reads its own row, and that the split produces the expected pieces.